The combat tests do not yet cover the in-match chat. Two things need checking. A typed line has to reach every player with the sender's name. The moderator commands typed into chat also need coverage: setting the time scale, ban and unban through the account server, and kicking a player. We also want proof that a player without moderator rights is refused these commands, and that a command with missing arguments gets a usage hint. Chat moderation touches everyone in a room, so a regression here could let ordinary players change the game for others, or leave moderators unable to act.

The combat tests create a match through the Match helper. It logs in with a fixed password and deploys from the respawn screen. There is no way to log in as a moderator, because the login password is not a parameter. So the helper needs an extra login argument, defaulting to "pass", which it passes to LoginTests.EnterLobby. Existing callers keep working, and a test can log in with "modpass". That account should come through with the "[MOD]" prefix on PhotonNetwork.playerName, and I assert that first.

For the tests I add a small Say helper. It taps the chat button, sets the field and waits half a second, the same way a player types. A LastChatLine property reads the last line shown in the Chatbox. The chat line and "/ts 0.5" get checked on both sides. For the network side, I check that the RPCs sent after a marker include RpcSendChatMessage, carrying the name, the text and the white colour values, or SetTimeScale(0.5). For the local side, I check the chatbox text and the state. "/ts 0.5" should change both Time.timeScale and the room's "timeScale" custom property. The comment claims that a scale which is not a number is left alone. None of the calls here check that, so I should either add such a call or drop the claim.

For the edge cases: "/ban" with no name should answer with the format hint. Unban and ban go through the account server and report the name in lower case, which is worth pinning down. "/kick Rookie" together with the ban should leave only the local player in playerList, with at least one joined player gone. A second test starts a plain match, where "/ban" must reply "You do not have permission." and "/ts 0.5" must leave the time scale at 1. I still need to check that the fake account server accepts the moderator's unban and ban in that order.